Our native performance counter operations object leaks PerformanceCounter handles. Listing a category's counters and then repeatedly re-binding to a counter leaves each counter object undisposed, so long-running callers slowly build up unreleased resources. Also, when help text is read for counters on a remote machine, the lookup ignores the target machine. Every counter object should be released once it is no longer needed, and help lookups should query the machine the category belongs to.

Today, when the category's counters are enumerated through pcArray, I copy CounterName and CounterHelp out of each element and then leave them undisposed. In the other path I build a fresh PerformanceCounter per counter name only to read CounterHelp, with the read-only constructor that takes no machine name, so it probably resolves against the local machine even when pccObj points elsewhere. And each time the counter is re-initialised, the old perfCounter field is simply overwritten. All three leak the underlying native handles.

The fix is to dispose each pcArray element right after its name and help are copied, in both branches. For the per-name help lookup I wrap the object in a using block and construct it with category, counter, empty instance and pccObj.MachineName, so it targets the right host. Before assigning a new perfCounter I dispose the previous one if it is non-null, which also covers the first call. Disposing pcArray items is fine because only strings are kept, and CounterName is cloned. A test should re-initialise several times and enumerate against a named machine, checking that help text still comes back and that the previous counter is disposed.